In the guild point dialog, the local that holds how many paid immediate invades or immediate recoveries have already been used is called `num_1`. The name says nothing about what the value is, so the cost lookup is hard to read. Give it a clear name without changing behaviour. This is part of a wider cleanup of vague local names.

When the buttons are set up, the code takes the paid invade path when a point can be invaded immediately. It reads GuildManager's GetGuildPointInvadeImmediatelyCount into `num_1` and passes that to GetGuildPointInvadeImmediatelyCost to get mImmediatelyCost. The recover branch, for a same-guild point under invasion, does the same with GetGuildPointRecerveImmediatelyCount and GetGuildPointRecerveImmediatelyCost. The comment already says the cost depends on how many paid uses were spent. The name `num_1` hides that, so I am renaming it to `usedCount` in both places.

The two declarations sit in separate branch scopes, so each can use the same name without a conflict. I am keeping the inline local and not folding the count call into the cost call, because the named value is what makes the line clear. The odd "Recerve" spelling is in the GuildManager method names, which other code probably calls, so I am not touching it. Nothing else depends on these locals, so behaviour stays the same. A build is enough to check it, and a quick test could confirm that both costs still come from the current used count.